Test fixtures that host a connection on a window thread can hang or break on teardown under Mono. Calling Connection.Dispose() from the test thread waits on messages marshalled to the window thread, and Mono's EndInvoke does not run them, so teardown stalls. Modules opened during a test are also left to the finalizer, off the window thread. Separately, the net position helper throws when the cache returns no list. Teardown should finish cleanly, and an empty position should read as zero.

Right now Dispose calls Connection.Dispose() straight from the calling thread. It then disposes _form and clears ClientStation.Shell. Disposing the connection waits for work handed to the window thread. Under Mono, EndInvoke does not pump those messages, so the wait can block forever. I want the connection's disposal on a separate task. The caller then uses the existing WaitFor helper to poll until that task completes, which keeps the window's messages flowing beside it. I'm relying on WaitFor to pump the window and to fail with a description, "the connection's end", if teardown never finishes. Another fixture has the same Dispose and needs the same change to its connection disposal.

Modules are created and docked into _form, but each new module clears _form.Controls first. So earlier modules are detached and only the finalizer ever touches them, which is off the window thread. I'll record every module in an _opened list when it is created. After the connection ends, I'll dispose each one explicitly, before _form.Dispose(), so they go down with the connection on this thread. The list is filled only as modules open. Disposing the one still hosted in the form before the form itself probably does no harm, but it is worth a check.

GetNetPositionInfoList can apparently return null when there are no positions. The Sum then throws, so I'll use a null-conditional and fall back to 0. Tests should pin down that fixture teardown completes under Mono, and that a missing position list reports 0.